A few failure paths in the ECR data control misbehave. A job created without an I/O file path can blow up with an unhandled exception when it runs, instead of failing with a normal error result. When all-RAM upload cannot create its job, it still goes on to execute and leaves the suspend and PC-link state set. Setting an XZ mode range with a null start stores a null, unlike the empty default. Each case should fail cleanly, with a proper error, and be covered by tests.

In the job's pre-translate step, the .fds name comes from Path.GetDirectoryName, GetFileNameWithoutExtension and Path.Combine, all outside any try block. With a null path, GetDirectoryName returns null and Path.Combine probably throws, so the exception leaves jobExec. I'll put the derivation in a try, report ErrorSource.other with code 301 plus the exception text, and return before anything is sent. The existing 301 errors build a detailed message and then drop it, so I'll pass the message to setError there as well. In the all-RAM upload method, a failed createJob sets error 200 but execution falls through to the job run. I'll return right away, first calling AllowSuspend and clearing _communicationJobExecuteForPCLink so later calls are not blocked. In setRange, I'll coalesce null ends to "", matching what the constructor sets.

The tests should pin each case down. setRange(null, "099") should return true, and isValidRangeData should then be false. An EchobackCommand created with a null path should make jobExec return resultUnknown rather than throw, and the journal should stay unchanged. ecrAllRamUpload given a bare directory path with a trailing separator should report other/200. I still need to check that createJob really rejects that path and that the 301 failure maps to resultUnknown.